The company splash is supposed to become skippable once the app has been launched before, but the "app launch" count it checks never seems to go up. So returning players must sit through the full splash every time. The count should grow with each launch.

The skip handler on the splash only moves on when PlayerPrefs "app launch" is at least 1, with a default of 0. Nothing in this class ever writes that key, and probably nothing else does either. So the condition stays false and a tap on the screen does nothing. The fix is to increment the count at the two places the splash leaves for the next build index: the normal path and the skip path. I don't want to bump it in Awake or Start. That would make the count 1 before the first tap could be checked, which would allow skipping on the very first launch. Incrementing on exit keeps the first run unskippable.

One edge case needs a look. If the normal exit can still fire after a skip, a single launch might be counted twice. That doesn't change the skip rule, but it would inflate the number if it is used for anything else, much like the new "finish game" counter in Snapshot. A test should start from cleared prefs and check three things. A tap on the first launch does not skip. The count is 1 after the splash finishes. On the next launch a tap skips and the count becomes 2.